The sequence node gives fiber code no way to learn which input connection it is on. It also exposes its output connection only for setting, so it cannot be read. Fiber controllers need both to walk the node's inputs and follow its output.

The node tracks its position in `currentIndex`, and the comment says that field is 0 until Init or Run assigns it. `MoveNext` in `Fiber.IFiberNodeController` has an empty body, though, and nothing on the interface hands back the connection at that position. `OutConnection` has only a private, non-inlined setter, so callers cannot read `outConnection` at all. I am adding a getter that returns the backing field. I am also implementing `GetCurrent` on the interface: it returns `InConnections[currentIndex]` while the index is below `InConnections.Count`, and null once it reaches or passes the end. I chose null over throwing so a fiber loop can stop cleanly. The interface itself probably gains `GetCurrent` in another file, and that still needs a look.

I am also making `lastFlowResultBT` nullable, since it starts as null and may never be set. If `BehaviorTreeFlowResult` is a struct, the plain `= null` would not compile. A test should cover three cases: an index of 0 on a non-empty list returns the first connection, an index equal to Count returns null, and an empty `InConnections` returns null.